Several selection operations on shapes give wrong results. Flipping a selection vertically mirrors it about the wrong line and leaves stale bounds. Dragging a scale handle straight along one axis from the pivot produces a broken scale instead of stretching only the other axis. Growing a rectangle with the point-based `Update` extension does not change the rectangle. Moving selected shapes into a layer puts them in the wrong place and can leave duplicates. Users see misplaced or corrupted shapes, so each of these should behave correctly and be covered by tests.

In `FlipSelections`, the code takes the selection bounds but only moves each child's matrix by `midX` before and after applying the mirror matrix. A flip on the Y axis, which `FlipSelections(false, true)` gives, therefore mirrors about y = 0 instead of the selection's centre. The method also sets `paintStale` but not `boundsStale`, so a later bounds query can return old values. In `ScaleDragSelections`, the code divides `v1` by `v2` on each axis. When the drag starts level with the pivot on one axis, that component of `v2` is zero, and the division gives an infinite or NaN scale. The `SKRect.Update` extension takes the rect by value, so its changes are lost.

`InsertShapesIntoLayer` has two faults. It gathers the selected children but never removes them from `children`. Its search for the target layer uses `&&`, so it stops at the first child that matches either id rather than both. I will remove the collected shapes first and require both ids to match. For scaling, a zero component of `v2` will give a scale of 1, which leaves that axis as it is. The flip will translate by `midY` as well as `midX`, and it will mark bounds stale. `Update` will take the rect as `this ref`, and every caller will probably need a look to confirm it passes a variable rather than a copy.

The tests need to pin down each fault:
- A flip on the Y axis keeps the shape inside its own box.
- A purely vertical drag doubles only the height of the selection rect.
- `Update` with (5, -2) widens a unit box to (0, -2, 5, 1).
- The layer test sets a decoy shape that shares the `LayerID` but has another `ParentLayerID`. The moved shape must then end up just before the real layer shape, appear only once, and end with ids (2, 0) and selection cleared.